Party play cannot be reached the way a user reaches it. When the home ticker announces that a friend is recruiting for a quest, tapping it and then tapping the home call only closes the popup. It never joins that room. The battle also only ever has the local player and NPCs, never the other human in the room. The meeting room's chat and sub-quest reveal are reachable only by opening them by hand from a test. I want the home call to join the recruiting room, and I want the joined room's players to fight together. Clearing the quest should open the meeting room, and its exit should lead back to the Menu. Tests should cover all of this through real taps.

Right now the chat tests build a bare BattleScene and attack until `isResultSent()` returns true. They then cancel `startMeeting` and call `ActionMain.startMeetingRoom` on a made-up transform. As the comment admits, the real MeetingRoom is held back because alone it leaves at once, and with a party its stage load does not yet keep the battle scene. So the meeting room being tested is one no user could get to. The chat button's wiring also lives in the scene builder rather than in game code. That builder holds the auto-words request, the preset pages and the ButtonUp dispatch from 15, and it also wires the SubQuest button. The game itself never wires any of these.

The gaps are in the path leading there. `MenuHomeCall.OnClick` just hides itself, even when it was opened as a join offer. `ActionMain.createPlayers` skips the local user and turns every other equip entry into an NPC ghost, so a party member never appears as a player owned by their own device. I plan to close these gaps in game code instead of piling more shortcuts into the test.

In MenuHomeCall I store the join flag when the popup opens. On a click I keep a local copy of the popup before clearing it, and if this is a join I start the quest as a JOIN with the popup's room id. I also mark `mDungeonStartsFromMenuScene` so that leaving the meeting room returns to the Menu. That mirrors how the map's recruiting row starts a quest. The ticker also needs its BtnInfo tap wired to `ClickJoin` in the Menu scene build.

In `createPlayers` I take the party from `ActionSettings.getUserList()` and the devices from `PhotonNetwork.otherPlayers`. A party member is given to the next device: its PhotonView's `ownerId` is set, and its equipment comes through `initParameterRPC`, just as it would over the network. If no device is left, a member falls back to an NPC ghost. Entries that are neither members nor NPCs are now skipped entirely rather than shown as ghosts.

The chat and sub-quest wiring moves into Action2D. `openChat` fetches the auto words once, fills the pages and binds the preset buttons to ButtonUp through new `ChatPreset0..2` values starting at 15. The meeting button lookup has to drop the "Meeting" prefix so that names like "Exit" resolve. The scene builder then only adds UIButtons.

Since the test now takes the real path, it should derive from GameTest with its own server. It should reset the global state that a join leaves behind in Dispose: the dungeon, the user list, the matching type, the ticket id and the Adv dungeon id. A new test should check the whole route. The ticker must show the recruiting text, the join must ask for room status for 3001 and start with user_list 1002, and there must be two players. The maker must not be mine, not local and not a ghost, and `MeetingPlayerNum` must be 2. The clear must send QuestEnd, and Exit must lead to the Menu with no ActionMain left. The existing chat tests now expect room_id 3001. The empty-message test has to count posts from the point the chat opens, because the start may already have sent an auto word.